Tests that build game components by hand keep having to fill in fields that Unity itself would never leave empty. Empty arrays like `panels`, `matchLayouts` and `dotsList`, plus nested serializable objects like `_AICar` and `PictureNamesList`, all have to be set manually. If a test forgets one, the component throws a null reference that would never happen in the real game. Freshly added components in tests should start with the same default field state a real scene gives them.

This test sets up `UIDots`, `GarageMessage`, `Challenge` and `ChallengeMgr`, and has to assign `dotsList`, `panels`, `FinalChallengeGroups` and `_AICar` itself. It doesn't care about their contents; the fields only need to be non-null so `Start` or `Awake` don't crash. The same boilerplate is spread across the challenge, news, store, messages and career tests. Some of those tests lean on it harder: the career setup iterates `tgm._MenuButtons` and adds to `PictureNamesList._list`, which only works once those objects exist. The cause is probably that the test engine's `AddComponent` creates components with plain C# defaults. Unity's serializer instead gives public and serialized array fields an empty array and constructs instances of serializable classes. So the fix belongs there, not in yet more per-test assignments.

The harness should probably walk serialized fields recursively. Arrays become empty, lists become empty lists, and plain serializable classes are constructed and then filled in turn. References to engine objects must stay null, since tests still assign those deliberately. Nested types need a guard against self-reference. Tests should pin down that a bare component has empty arrays, constructed nested objects and live lists, and that object references remain null.